The minor-player playtime limit in the login flow is hardcoded as 90 minutes in seconds, so it can drift from the value the online checker enforces elsewhere. The login path should use the checker's single limit so all checks stay consistent. Small readability cleanups are welcome too.

Right now the login flow in WMSDKUIManager compares TALTARENLoginOnlineChecker.GetNonageSeconds(username) against the literal 90 * 60. If that comparison passes, it shows the forced-offline tip and finishes via WMSDKUIHelper.FinishWithSafeCallback with FinishLogin. The limit itself belongs to the checker. Repeating the number here means any policy change has to be made in two places, and a missed copy would let the login gate and the runtime timeout disagree. I'll expose the limit as a constant on TALTARENLoginOnlineChecker and compare against that. The >= boundary stays as it is, so a player at exactly the limit is still blocked. Any other spot inside the checker that uses its own literal probably needs to switch to the constant as well, and I still need to look for those. A test should confirm that a username whose accumulated seconds equal the limit is rejected at login and one just below it is let through.

While I'm here I'll do two cosmetic cleanups. A trailing return after callback(true) at the end of a void method does nothing, so I'll drop it. In GetHidedPhone I'll rename num to hiddenCount so the name says what it means. Its behaviour doesn't change: inputs shorter than four characters still return "****", and anything else keeps its prefix and ends in "****".